The finger sign-in screen has no test for the kiosk while it is offline. A fingerprint scanned with no server connection should be matched against the locally held offline data and should bring up the offline options panel for the right employee. Without a test, a break in offline finger matching would go unnoticed.

The existing finger tests in this class cover the online path, for example a low-quality scan that leaves the status empty and shows the "Finger aftryks kvalitet for lavt" message. Nothing exercises SignInFingerForm when CSignInApp believes it is offline. I want a test that loads offline data with UpdateOfflineDataSet(10) and stamps the offline time with SetOfflineTime(DateTime.Now). It then taps the "bo-right-index" template and checks two things: panelOfflineOptions is visible, and _lastOfflineEmployeeID is 2. That shows the match came from local data and not from the server.

There seems to be no public way to force offline mode, so I set the private _isOffline field by reflection. The new OfflineTests class does the same. Because Kiosk.App is shared between tests, I have to restore _isOffline to false and call ClearOfflineTime in a finally block, or later tests would run offline. A short Pump(300) before the tap probably gives the form time to initialise its reader, matching the other finger tests. The reflection on System.Reflection needs a new using directive.